In the facility entity's `GetContainerNodeWorkFlag` override, the local variable that holds the work flag has the bare name `flag`. That reads poorly next to the `ContainerNode.WorkFlag` type. A clearer, more descriptive name would make the method easier to follow, and its behaviour must stay exactly the same.

The override first asks the base class for a flag and stores it in a local named `flag`. If that value is anything other than `ContainerNode.WorkFlag.None`, it is returned unchanged. Otherwise the method checks the parameter name against the box size, height and neck properties and, on a match, sets the local to `RemakeUnconditional`. It then calls `GC.KeepAlive(this)` and returns the local. The generic name `flag` says little about what it holds, so I rename it to `workFlag` to match the enum it carries.

This is a pure rename within one method. The signature, the None check, the name comparisons, the `KeepAlive` call and the return value all stay the same. The local is only declared in this method, so nothing outside it depends on the name and no other file needs changing. Any existing tests of which names trigger `RemakeUnconditional` should keep passing as they are. A test should pin down that a non-None base flag is returned unchanged and that a listed property name yields `RemakeUnconditional`.